The bolted end-plate view model labels its properties, article lists and property groups through a separate set of string constants, ENStrings.Member, rather than through the ENStrings resources. Those constants must be kept in step with the resources by hand. A resource can be renamed or dropped and the attributes still compile, and the label then fails to resolve at runtime. Each label key should come straight from the ENStrings resource it names, so the compiler catches a missing key. What users see must not change: the same label text, ids, Html keys, order and group ranges.

Every Property, PropertyGroup and PropertyArticleItemsValues attribute in this view model takes a label key and typeof(ENStrings). The key comes from ENStrings.Member, for example ENStrings.Member.LABEL_SCR_000000C5. That key is probably used to look up a resource on ENStrings at runtime. So Member is a second list of resource names, kept by hand next to the real resource properties. If the two drift apart, nothing fails at build time.

The cause is that the key is a constant string, not a reference to the resource. Attribute arguments must be compile-time constants, so I cannot pass the resource property itself. nameof(ENStrings.LABEL_SCR_000000C5) is a constant and is checked by the compiler. It yields exactly the property name, and it breaks the build if that property goes away. That gives the check I want without a constants class. I'll use nameof and not add more constants to Member, because more constants would keep the same duplication. Adding a new attribute overload that takes something other than a string would mean touching the attribute types and how they are read, which is more than this needs.

One edge case matters. nameof gives the bare identifier. If any Member constant held a value other than its own name, such as a prefix or a different casing, the key would change and the label would quietly fail to resolve. Before I switch, I need to confirm that each Member constant I replace equals its name. For this file that covers C5 to CB, FC to FE, E3 to EB, 49, 8B and 91. Some keys appear more than once. LABEL_SCR_0000008B labels the article lists for ids 121, 125 and 149, and LABEL_SCR_00000091 labels those for 123, 137 and 151. Those should keep sharing one resource each.

Only the key argument changes. The ids, typeof(ENStrings), the Html values (BoltedEndPlateBoltsEN, TransverseStiffenersEN, TStiffenersEN, MaterialEN), OrderIndex, IsLeading and QuantitySpecifications all stay as they are. So do the PropertyGroup ranges on BEPlateBCF_VM_Zone7: 0–12, 13–26 and 27–40. Property bodies and the article-content methods stay as they are too.

Other files probably need the same change. Other EN view models likely use ENStrings.Member the same way, and they need a look. Once nothing references Member, it can probably be deleted, if it is a hand-written nested class and not generated alongside the resources. If it is generated, I need to check whether the generator can stop producing it. Each LABEL_SCR name used here must also exist as a public static property on ENStrings, or nameof will not compile. The build will show that anyway.

A test should check, for each property id on these view models, that the label resolved through typeof(ENStrings) is non-empty and matches the text it had before. That covers the shared 8B and 91 keys and the three group captions FC, FD and FE. A broader reflection test would also help. It would list every Property, PropertyGroup and PropertyArticleItemsValues attribute whose resource type is ENStrings, and assert that a property with the same name exists on ENStrings. That would catch any later key that is typed as a plain string and not wrapped in nameof, if it names no property on ENStrings.